Wrapper classes such as FolderRepository and ProjectDocumentsSettingsRepository hold a readonly KotlinRef pointer, but they offer no internal way to build a wrapper straight from a raw __Internal native handle. Interop code that receives such handles needs to wrap them into managed objects that own and release the native reference in the usual way.

Right now FolderRepository and ProjectDocumentsSettingsRepository each declare a readonly KotlinRef field, pointer, that GetPinned reads. In ProjectDocumentsSettingsRepository, OnDispose releases it through pointer?.Dispose(). The doc comments describe one native reference that is passed in and later released in OnDispose. What is missing is an entry point that accepts the raw DocumentsRepositories…__Internal struct. Because the field is readonly, it can only be set in a constructor, so a settable property or a factory that writes the field afterwards is not an option. I am adding an internal constructor that takes the __Internal item and wraps it in a new KotlinRef. Keeping it internal stops public callers from creating wrappers around arbitrary handles.

Many other wrappers need the same constructor, for example AnyListIterator, GlobalSync, WebSocketClient, LicenseStore and UnitParser, and I am giving all of them the same shape so the marshalling code can treat every wrapper alike. Any existing constructors probably still need a check to confirm they do not clash with the new signature. A test should build a wrapper from an item and check two things: GetPinned returns the pinned handle, and disposing the wrapper releases the KotlinRef exactly once.